When the player leaves the app in the background for a long time and comes back, the game should drop the stale session and return to the login scene, not resume in the lobby. A short absence should still keep the player in the lobby. Today nothing in the tests covers this.

The test suite drives the game through the host's text commands: it clicks, types, waits and reads the screen. The host is gaining an "away" command. This command moves the server's clock and the game's server time forward, because the machine's own clock cannot move. That lets a test finally model a device that was suspended. What needs to be pinned down is the threshold. After an absence of 300 seconds the lobby should still show "TopBar/Name: Tester". After 660 seconds, which is eleven minutes, the game should show the login scene with its Start button.

I am writing the test to reach the lobby first, then try the short absence, then the long one. The 300-second step comes first so it catches a threshold that is set too low. The second absence is a separate one after the game has resumed, so by then the last time away alone is past ten minutes. The check should look for the Start label and also confirm that the TopBar name is gone. A login overlay sitting on top of a live lobby would therefore fail. The test waits a couple of seconds after the long absence so the scene change can finish. The exact timeout the game enforces still needs a look in the game code.